The main menu's About Us and Settings buttons have no scenes to open, so there is no way to read the about page or to turn sound or vibration off. Players need both screens, each with a way back to the menu. The sound and vibration choices must persist and be respected in play. The ads shown after a match also have nothing in the game scene to run them.

The scene builder registry in this file maps names such as ChooseBackground, ArcadeScene and GameScene to builder methods. It has no entries for "AboutUs" or "Settings", so loading either scene from the menu has nothing to build. About Us only needs a way back, so I register it inline with a lambda that creates an object and attaches AboutUsManager, whose backBtn loads FirstScene. Settings needs a proper builder method, because SettingsManager holds two Text references. I make SoundBtn and VibrateBtn texts with empty content, since the manager fills them with ON or OFF in Start from PlayerPrefs, where a missing key counts as ON. The buttons' names have to match the click targets "SoundBtn" and "VibrateBtn", and backBtn returns to FirstScene.

For ads, AdsManager watches GameManager.startads, shows an ad, and then loads the scene that buttonpressed maps to: "arcade" to ArcadeScene, "restart" to GameScene, "menu" to FirstScene. It only works if it exists in the game scene, so GameScene has to create it. Whether the music and character sounds actually honour the SoundOFFON key, and whether vibration honours VibrateOFFON, probably depends on other scripts that still need a look. The tests should cover several things. Opening About Us and Settings and going back from each must land on FirstScene. The toggles must flip both the text and the stored preference. Reopening Settings must keep the saved value. With sound and vibration off, losing an arcade fight must leave the audio sources silent and log no Handheld.Vibrate.